The award item class for the army summon boss kill rewards does not compile. In both methods that build a reward CommonItem, the callback's parameter name clashes with a local declared later in the same method. The build needs to succeed without changing how the reward items behave.

Both item-building methods call ItemUtils.LoadAwardItem with an empty lambda whose first parameter is named go. Further down the same method, the code declares GameObject go = commonItem.gameObject. C# does not allow a lambda parameter to reuse the name of a local declared in an enclosing scope, even when that local is declared after the lambda. The compiler rejects both methods for this reason. The lambda body is empty and never reads the parameter, so the clash is only about the name.

I could rename the local instead. But that local is probably used by the code that follows it, so renaming it touches more lines than renaming an unused parameter. I will rename the lambda parameter to _go in both places and keep info. The callback signature and the empty body stay the same, so runtime behaviour does not change. The real check is that the project compiles. It is also worth a quick look at whether other reward widgets use the same lambda-then-local pattern.